Local service lookup never works. GetLocalService looks contracts up in a freshly created, empty container, so even contracts that RegisterService maps, such as IFoodCostHSService, fail to resolve. The context-based GetService path has a related problem: whether it rebuilds depends on the notRegistered flag, not on whether a map exists, so it may rebuild the map on every call. Also, while the map is being rebuilt, another thread can briefly see an empty map. Both lookup paths should use the same registered map, build it only when none exists, and never expose it half-filled.

Today GetLocalService checks whether _mapServer is null and calls RegisterService if so. It then ignores _mapServer and asks a brand-new ServicesContainer for the service. That container has had nothing added to it, so the lookup by the contract's assembly-qualified name can never find an entry. The registration work is done and then thrown away, and local resolution fails for every contract.

The context-based GetService decides whether to register by reading notRegistered. The lines here never set that flag to false. If nothing else does either, every call rebuilds the whole container. Even if something does flip it, the decision still depends on a flag rather than on the thing actually being used, which is _mapServer. Keying on _mapServer being null, as GetLocalService already does, is simpler and keeps both entry points consistent. The risk of the two checks drifting apart goes away.

RegisterService assigns a new, empty container to _mapServer first and then adds the five mappings to it. Any reader on another thread that runs between those steps gets a non-null but empty map. The _mapServer == null guard lets that reader through, and its lookup fails. I want RegisterService to fill a local container completely and publish it to _mapServer only at the end. That way a reader sees either the old map or the finished new one. I prefer this over adding a lock around every lookup, because the lookups only read, and publishing once by reference assignment is enough. Two threads that both see null may both build a map. That only duplicates work, since each publishes a complete map and the last one wins. The existing comment that each call replaces any earlier map stays true.

The mappings themselves and their "type name,assembly name" values stay as they are. The notRegistered guard inside RegisterService stays too. Whether that flag is ever cleared, and what that would do to a later rebuild, still needs a look elsewhere in the project. Callers that invoke RegisterService directly keep the same signature and behaviour apart from the ordering. Nothing outside this class should need to change.

Tests should cover three things. First, GetLocalService<IFoodCostHSService>() looks up the registered map rather than an empty one. Second, repeated GetService calls with a valid context reuse the same _mapServer instance instead of rebuilding it. Third, after RegisterService returns, _mapServer holds all five contract keys. If practical, a concurrency test should also show that readers calling alongside RegisterService never observe a non-null map that is missing entries.